The month-opening page (DonemAcSayfasi) still imports the old ALMERO UI and data namespaces. It also calls Ui.Yazi with the English parameter names size and bold. The shared UI library now lives under the CY namespace and uses Turkish parameter names, so this page no longer builds. It should compile against the new library and render the same "Dönem" label as before.

This page pulls in ALMERO.Arayuz, ALMERO.Veri and a static import of ALMERO.Arayuz.Ui. The Ui helpers, Yigin and the data layer it relies on are now under CY.Arayuz and CY.Veri, so those imports stop resolving. The filter bar label is built with Ui.Yazi("Dönem", size: 13, bold: true). The new library's parameter names are Turkish, as in the other page's Yazi(..., kalin: true), so named arguments like size and bold probably no longer exist. Here the fix is to switch the usings to CY and rename the arguments to boyut and kalin. I keep 13 and bold so the label looks unchanged.

I should check the exact Yazi signature in the CY library before settling on boyut. The rest of this file may also use other renamed named arguments, for example on Tablo or Kaydet, which the other page had to update (bos→bosMetin, ayak→dipnot, silSecenek→secenek). The real test is that the project builds and the label renders at size 13, bold.